Barcodes still link to a per-article, free-text variant. Inserting a barcode with a variant name the article lacks quietly creates a new variant for that article. The database now keeps variants in a shared registry, tabAnagraficaVarianti, and a barcode holds up to three of them in idVariante1..idVariante3. The barcode service should store and return those three variant ids. It should refuse a barcode that names a variant missing from the registry, and save nothing in that case. The lookups should still fill Variante with readable text, the descriptions of the barcode's variants.

Today BarcodeService ties a barcode to tabArticoliVarianti through IdArticoloVariante. InsertWithArticoliVarianti takes the DTO's Variante string and looks for a row with the same IdArticolo and Variante. If there is none it adds one and saves it. Then it points the barcode at that row. GetByBarcodeLight and the Flat query both left-join tabArticoliVarianti to read the name back. That model is gone. The variant table is now a registry with ID, idGruppo and descrizione, and tabBarcode carries three nullable ids. The service has to follow the new schema, and a barcode can no longer create variants as a side effect.

On insert I keep the existing article checks. After them, I check each non-null IdVariante against tabAnagraficaVarianti and throw a -404 FwkException for the first one that is missing. The check runs before the entity is built and added, so a rejected insert leaves nothing behind. The Quantita default of 1 and the DataAgg stamp stay as they are.

The entity columns are named idVariante1..3 in lower case and the DTO properties are IdVariante1..3. ToEntity and ToDTO probably match properties by exact name, so I pass an explicit name map to the base constructor next to the key mapping. I still need to confirm that the base class accepts such a dictionary in the direction I assume.

For display, Variante becomes derived text: the descriptions of the set variants in slot order, joined with ", ", or null when none resolve. An id with no matching registry row, or an empty slot, is simply skipped. I could left-join the registry three times inside the Flat projection, but string.Join will not translate to SQL. Three joined description columns would also have to be stitched together afterwards anyway. So I materialise the rows first and then fill Variante. One helper collects every distinct id across all the rows and reads them from the registry in a single query into a dictionary. It returns a function that builds the text for one id set. This avoids a query per row on the paged list. GetByBarcodeLight uses the same helper with its single set, and ConVarianti applies it to a list of flat rows.

That affects the callers of Flat. The paged listing now passes its ToList result through ConVarianti. The single-barcode flat lookup can no longer call FirstOrDefault on the queryable. Instead it filters, takes one, materialises and enriches the result. Flat itself projects the three ids instead of a variant name. Outside this file, DTOBarcode loses IdArticoloVariante and gains the three ids. Its comment on Variante should say the field is filled by the lookups. The tabBarcode entity changes to match, and any caller that still sets Variante and expects a variant to be created needs a look.

The test should insert a barcode with IdVariante1 = 1 and IdVariante2 = 4. It should then check that both GetByBarcodeLight and GetBarcodeArticoloFlatByBarcode return "1 litro, Latta", which also pins the order and the separator. It should check that Quantita defaults to 1. An insert naming a nonexistent variant such as 9 must raise FwkException, and IsBarcodeExist must stay false for that barcode. The existing rejections for a duplicate barcode and an unknown article should still hold.